When the achievement list is requested a second time, the reply stacks onto the stale data instead of replacing it. Item rows are duplicated, the claimed and unclaimed index lists keep growing, and a later claim looks up the wrong item. A second list reply should fully replace the first, so claiming still works.

Today `AchievementManager.GetAchievementList` appends a fresh set of items to `achievmentitemlist` and to `Moppetcontent` on every reply without removing the old ones. The callback manager clears `Task` but never clears `AchieveGeti`, `AchieveGet`, `AchieveNoti` or `AchieveNot`. So a second `MSG_C2S_Achievement` leaves duplicate rows and inflated index lists. The claim handler indexes `achievmentitemlist` by `btnAchievementItemID`, so it can hit a destroyed or duplicated item. Claiming also sets the sprite without moving `missComStateBtnStates` off 1, so the row still reads as claimable. My fix is to destroy and clear the old items before rebuilding, clear the four index lists in the reply handler, and set the state to 2 when claiming. I am rebuilding from scratch rather than diffing against existing items because the server sends the whole list every time. I am also moving the handler registration to OnEnable so a panel that is shown again still hears replies.

The test claims item 8 and then requests the list again. It waits until the old item leaves the list, then checks that there are 13 items and 13 children, that `AchieveGeti` is exactly {8` }, and that `AchieveNoti` has 11 entries. Finally, claiming `items[11]` should raise honor to 10 and show `BtnImage[2]`.